The end-of-mission tests in ShopTests do not play a mission. A helper fakes the state the game manager would leave: it fills in the active mission, adds hand-made stats, sets the menu mode, saves, and jumps through the LevelLoader scene. Its own comment says it was a placeholder until the level scenes existed. Those scenes now exist, so the tests should drive real missions through the menus. That means a won race, a Downtown free drive ended by Exit, and a race finished too late. Then the Completed sheet, the XP, the mission progress, the level unlocks and the server save get checked against what the game itself recorded.

Today both tests lean on EndMission. It picks the active level's current mission for the local vehicle and sets Success by hand. It adds a Stats record with fixed numbers (XP, Distance 1234, 12 passengers, 2 crashes), sets MenuMode.eCompleted, saves, points PTSGlobals.NextLevelName at "menu" and loads LevelLoader. The assertions then check those invented numbers. This covers the menu side of finishing a mission, but not OnMissionCompleted or StartLevelLoad, which the comment names as the real producers of that state. The comment asks for it to be replaced once the level scenes are built.

For the first test I want a real win. The helper used the bus (vehicle 0). I switch to the taxi, Data.GetVehicle(1), on its second level, the track. On the track a race can be won just by holding the throttle, so "axis Vertical 1" and a long wait should finish in time. To keep the "New Upgrade Unlocked!" assertion true without knowing the exact XP in advance, I set the taxi's XP to 90, which by the comment is 10 short of its first upgrade. A finished race should earn at least that, but I still need to confirm it. I set Levels[1].MaxMission to 0 and keep p.Local.XP at 600. That is past the Rate sheet's 500, which is why the flow ends on Rate and the track is open. Navigation goes Cars, Car#2, Next, Level#2, Mission1#2, Next. After the name and password dialog I also click Back so I start from the main menu.

The awkward part is that the numbers are no longer chosen by me. I read the BusGameManager's Stats right after the level loads and compare against s.XP and s.Distance. Passengers and accidents should be 0 on a clean race. Final totals become 600 + s.XP and 90 + s.XP. The checks that the taxi's active level now has ActiveMission 1 and MaxMission 1 keep their meaning, and so do the server-save and rating flow. After restarting the app, I check vehicle 1's progress persisted instead of vehicle 0's.

The second test covers two paths. The first is the last town mission unlocking the next level. I look up the Downtown LevelProperties with p.Find and take its UnlockLevel as the race. I set MaxMission to 3 so Mission4 is selectable, start it, and end the free drive with Exit then Yes. The comment says this gives no XP, so XP should stay at 2500 rather than the old 2550. The race's MaxMission should become 0, and the Welcome sheet should follow as before. The second path is failure. I start the race and throttle, coast for 13 seconds, then throttle again so it finishes too late. I assert Success is false, that Next leaves to Missions before the counters end, that race.ActiveMission stays 0, and that XP is 2500 + s.XP. A failed mission can still award some XP, as the old 50 did.

One edge I have to respect is setup order. The old code clicked Next before setting XP. Now XP and Rated must be set before the first Next, so the taxi is open when the menus build. The comment also notes that 2500 keeps the teaser away, since it sometimes shows below 2000 XP. The waits matter too. 27 seconds flat out must finish inside the limit, and the 4/13/13.5 pattern must finish but exceed it. If level timing changes, these will need retuning.

Once both tests stop calling EndMission, I can delete it. No other file needs to change. The tests should pin down real scene behaviour: the completion sheet reflects the manager's own Stats, success advances and persists mission progress, failure does not, and finishing the last town mission opens the track.